The console test for the command set still checks `$GETDIR` by writing its own file straight into `\SD\data\`, expecting it in the listing, and deleting it afterwards. Directory listings are meant to show the folder the current run writes its logs to, not files planted loose in the data root. So this check no longer reflects what the firmware lists. It also leaves a stray file behind if cleanup fails. The test should confirm that `$GETDIR` lists the run's own engineering log, without creating or removing anything on the SD card.

Today `RunsTheCommandSetFromCom4AndFromIridium` starts the firmware and writes "abc" to /SD/data/bt-listed.txt. It wraps the whole console session in a try/finally that deletes that file. The `$GETDIR` step reads com4 until "Length = 3  FileNum = " and asserts that the text holds "File Name = bt-listed.txt  Creation Date = ". Every other step covers `$MAXPROFILES`, `$MISSIONTIMEOUT`, park settings, `$UPENGR`/`$SIMP`/`$GO`, recovery, `$FAKEMTSBD`, state changes, `$EXIT` and the Iridium path. None of those steps depend on the planted file.

The directory listing now covers the run's folder, the one holding the log being written. It no longer covers `\SD\data\` itself. The library-level test for `getDirectory` moves the same way: it creates its 21 entries by opening new engineering log files rather than writing loose text files. A file dropped into the data root therefore never shows up, and the console assertion can't pass as written. Planting a file inside the run's folder instead would mean the test has to know how that folder is named and built. That couples it to layout details the console test has no business checking.

The simplest trustworthy target is the file the program itself is writing. `EngrLogger.fileName` already names it. I take everything after the last backslash and expect "File Name = <that>  Creation Date = " in the output. If the name ever had no backslash, `LastIndexOf` gives -1, the +1 makes it 0, and the whole name is used, which still works. I drop the length check: the log keeps growing while the test runs, so neither its length nor its FileNum is fixed.

The matching can't stay a `ReadUntil` on the "Length = 3" marker, because that text no longer exists. I switch to `com4.WaitFor` on the name prefix and assert it returns true. That way I only depend on the part of the line I can predict. This also stops the step from hanging on a marker that won't arrive. The later steps keep their `ReadUntil` calls. Whatever `$GETDIR` output remains unread before the `$RECOVERYTRUE` reply probably doesn't matter, since each later read waits for its own marker text. I should confirm that `WaitFor` consumes the stream in a way that doesn't swallow the recovery line. With no file to clean up, the try/finally goes away and the lambda moves up one level. The steps themselves stay the same.

One edge case needs a look. The listing sends at most 20 entries, the newest by list order. If the run's folder ever held more than that, the current log would have to be among the newest for this to hold. That is probably true, since it was opened last. The log also has to exist and be open by the time `$GETDIR` runs. `Firmware.Start()` and the console activity before it should have opened it, but it's worth confirming that `fileName` isn't empty at that point.

What the test should pin down: `$GETDIR` over the console reports the run's current engineering log by its bare file name, followed by the creation-date field. The rest of the command set still behaves as before. The test should do this without writing to or deleting from the SD card, so it leaves no residue for other tests that list the same storage.